When an existing project is opened for editing, its saved start date is replaced by today's date on load. The form should show the project's own start date whenever it already has one. Only new or empty projects should default to today.

Right now OnInitializedAsync unconditionally sets Proyecto.FechaInicio to DateTime.Today. Its comment says this happens whether or not ProyectoEditar is set. So when the page edits an existing project, the stored start date is overwritten before the form renders. The Fecha field bound to Proyecto.FechaInicio then shows today, and saving would probably persist the wrong date. The intent was a sensible default, not clobbering real data.

The smallest fix keeps the initialization where it is but only assigns today when FechaInicio is null. FechaInicio appears to be nullable, and comparing it to null should confirm that. I prefer this to branching on ProyectoEditar, because it covers any path where the date is already populated. I also update both comments, including the one beside the Fecha field, so they describe the conditional default.

A test should pin down two cases. An existing project keeps its FechaInicio after initialization. A project with a null FechaInicio ends up with today's date.